The per-process performance type cached in the monitoring utility is still called by a name that says it is only a counter cache. It actually monitors a process. The name should state what the type does, so that readers of the monitoring code aren't misled.

Right now the utility keeps a static dictionary, _performanceCounterCacheMap, that maps each Process to a PerformanceCounterCache. On each pass over the processes it reuses the existing entry, or it builds a new one and adds it. According to the summary comment, entries are disposed and dropped once their process exits or stops being passed in. The type name says "cache", but the object really acts as a per-process monitor. I'm renaming it to ProcessPerformanceMonitor so it sits alongside the other monitor types here, such as ComprehensiveSystemMonitor and NVIDIAGPUMonitor.

This is a pure rename, so the lookup, creation and disposal logic stays the same. In this file I change the dictionary's value type, the nullable local and the constructor call. I'm leaving the field name and the local `cache` alone to keep the change small. The class definition and any other references live elsewhere and still need updating. No new behaviour needs a test, because the build failing on a missed reference is the check.